When one session asks other users' sessions which building and floor ids of a project are frozen, the answering sessions push back every id they hold that is not frozen. The requester therefore receives the opposite set and gets a wrong view of which buildings and floors are locked. Each answer should list exactly the ids that are frozen.

In HomeWindow2, the handler for a FrozenIdListRequest answers only when the request's PID matches ours and its UID differs from UserInfo.id. For a building request it filters AllowedBuildingIds in the building/floor toolbox. For floors it walks each BuildingToolBoxItem child and filters its AllowedFloorIds. Both filters test Id.frozen = False. The comment above them also says ids are pushed "as not frozen". So the reply is the complement of what a frozen-id list request should return. That is the whole bug: the predicate is inverted, not the loop or the sending.

I will flip both predicates to Id.frozen = True and correct the comment to match. Nothing else in the handler needs to change, but the code that receives these replies still needs a look. It may have been written around the inverted set. A test should check that a reply contains only frozen ids for both building and floor requests. It should also check that an empty reply comes back when nothing is frozen, and that sessions of the same user still do not answer.